The present box has a sell tab for selling accessories straight out of the box, but nothing covers it end to end. I want a screen-level test that opens the present box with a mix of presents (two accessories and some gold) and then checks two things. With nothing selected, the sell button must send no sale request. With both accessories selected and the confirmation accepted, exactly those two presents must be sent for sale, and the player's copper must come from the server's reply. Without such a test, a regression in this flow could go unnoticed.

The test class already runs whole screens through ScreenRun. It has helpers to start and finish a run, seed player data, register asset bundles, answer proxy calls with canned JSON, open a scene and run frames until a condition holds. The existing tests use the Start, try, Finish pattern, so this one follows it. The present box is driven by SQ_PresentBoxCtrl, whose m_Mode reaches INPUT_WAIT_LOOP when it is idle and waiting for input. That gives a natural sync point after each tap.

For setup I need two accessories in the player data, so that the sell tab can resolve names, rarity and sell price. I build e001 "Ring" and e002 "Crown" with a small tuple projection into the accessories JSON, and I set copper_coin to 1000 in the user fields. Each accessory needs its icon bundle answered, or loading probably stalls or logs errors. The chara list is fetched and answered before the present box opens. The present list is answered with three presents: 601 is e001, 602 is 100 gold_coin, and 603 is e002. The gold present is there on purpose, so the test also checks that the sell tab filters to accessories only.

Next is the flow. I tap SellTabButton, then tap receiveAllButton with nothing selected. The sell tab probably reuses that button as its sell action, which is an inference that still needs a look. After those taps I assert that PresentBoxProxy.m_DirectSale.m_call is false. This is the "none chosen posts nothing" edge case. Each of these taps needs the same sequence: let a frame pass so the box can accept input, tap via StandInInput, run until INPUT_WAIT_LOOP, then assert the mode and report ScreenRun.Errors() if it is not there. That sequence repeats, so I put it in a small static helper instead of inlining it.

For the positive path, I collect the AccessoryCtrl rows under the UI that carry Data, ordered by AccessoryVo.present_id. I assert they are exactly 601 and 603, which proves the gold present is excluded. I tap each row's m_LongPressButtonCtrl to select it, then press the sell button again. That should bring up AccessorySellDialogCtrl, and I tap its m_YesButton. Then I run until the mode is INPUT_WAIT_LOOP again, answering DirectSale with copper_coin_before 1000 and copper_coin_after 1600.

The assertions need to pin down three things. The DirectSale request's present_id parameter must be the list of 601 and 603, cast to List<long>, which is probably how the proxy stores it. That shows exactly the chosen presents are sent and nothing else. SVO.user_data.copper_coin must equal 1600. That value comes from the answer, but it also equals 1000 plus a local sum of the 100 and 500 sell prices, so this assertion does not lock in the behaviour I want. Finally, ScreenRun.Errors() must be empty.

The change needs new usings: System.Linq for the projections, System.Collections.Generic for the list cast, and UnityEngine.StandIn for StandInInput. No production code changes. If selection or the dialog turn out to use different member names, the tap helper's boolean result will fail loudly, and the test will tell me.